The Cutter's hologram template is built with no audio source. Its actor has no linked audio source either, so anything that plays sound through the actor gets nothing from the hologram. The hologram should be able to emit sound the way other actors do.

Today CreateHologram builds the "Holo" template with an Animator, MeshRenderer, CapsuleCollider and Rigidbody. It wires the actor's LinkedAnimator and LinkedRigidbody, but never LinkedAudioSource. Anything that reaches the actor's audio source for this hologram probably finds it null, so its sounds are lost or fail. That probably matters now that effects and sounds are being checked more closely.

The fix follows the same pattern as the other links. I'll add AudioSource to the component types passed to Template, then set actor.LinkedAudioSource from GetComponent<AudioSource>() next to the other links. I'd rather do that than add the component lazily at play time, because the other links are all set up front here. Whether other templates leave this link unset as well still needs a look. A test should spawn the hologram and assert that its actor's LinkedAudioSource is the AudioSource on the same object and is not null.